The gate script keeps its reference to the inner collider's script in a field named just `scr`. The same class also has `Skierscr`, a reference to the skier's control script, so the two names are easy to confuse when reading the gate-passed and missed-gate logic. I'd like that field renamed so it says what it refers to, with no change in behaviour. Reset, pass checks, SetPassed and the missed-gate check in the update loop should all work exactly as they do now.

GateScript holds two component references with nearly identical names: `Skierscr` for the ControlSkierSCript and `scr` for the InnerColliderScript on the rotated inner gate collider. `scr` is assigned once, from `InnerGateCollider.GetComponent`, right after the collider's rotation is set. After that it is used in `Reset()`, in `IsGatePassed()`, in `SetPassed()`, and in the update branch that checks `Skierscr.IsPlaying()`, `scr.IsPassed()` and `MissedGate` together. That last condition is where the bare `scr` next to `Skierscr` reads worst.

I'll rename the field to `InnerCollScr`. That fits the file's existing style, which joins a short owner name to "scr", and it says the field belongs to the inner collider. The plan is a plain rename at the declaration, the assignment and every use, with no change to logic, types or order of calls. I'm not converting the cast-based `GetComponent(typeof(...))` to the generic form. It would be tidier, but it's outside the scope of a name change and makes the change harder to review.

The field is private, so other scripts can't refer to it by name. Unity also doesn't serialize private fields that lack an attribute, so no scene or prefab data should depend on the old name. I'll still search the project for any reflection or string lookup of `scr` to make sure nothing else needs updating. No new test is needed beyond confirming that the project compiles and that a gate still resets, registers a pass and flags a missed gate the same way in play mode.